The card test stops once the client sends its draw request. It never checks what happens when the server answers with the drawn card. The ranking test checks only the first row of a page. A broken draw result window, or a list that hides or mislabels the later rows, would go unnoticed. The tests should follow both flows through to what the player actually sees.

Right now the card test taps draw and checks that CG_Card_Operation goes out with GetOne and a param of 1. Then it closes CardMainUI. The reply path is never exercised: GC_Card_Get arriving, CardGetUI opening, and the card template being copied into its grid. I want to send a GC_Card_Get with one SCardGet, index 1 and 3 pieces, and wait until CardGetUI shows. Then I read the first entry of CardGetUILogic.cardItems. Its label should read "白虎\n碎片×3" and its CardItemBase should carry cardID 2. That pins down the name-and-pieces text and the mapping from index to card id, which is probably a table lookup. For this to work, the CardGetUI placeholder has to provide the template, the grid and the continue button. I close CardGetUI before closing CardMainUI.

For rankings, the test sends a page with "甲" and "乙" and checks only the first RankingInfo. I take the second RankingInfo, including inactive children. I assert that it is active in the hierarchy and that Labels[1] reads "乙". That second row depends on the wrap content laying rows out one under another. Its parent scroll view gets no explicit movement, so I set it to Vertical. Otherwise the wrap could place or cull the second row wrongly, and the visibility check would catch it.